The log search by date range compares only the day of the month and ignores year and month. A search from the 5th to the 20th also returns entries from other months and years. The range filter should match whole dates, inclusive at both ends, so results from different months or years are no longer mixed together.

Right now each line is split on commas and its first field on '/'. Only date[2] is kept as curDay, and it is checked against m_Pattern.Day1..Day2. The comment says outright that year and month are ignored. So any range can only be read within one month, and a range that crosses a month boundary, such as Day1=25 and Day2=5, matches nothing at all. The fix is to fold each date into one sortable integer, year*10000 + month*100 + day, taken from date[0], date[1] and date[2]. The bounds get the same treatment using Year1/Month1/Day1 and Year2/Month2/Day2. Plain integer comparison then gives true chronological order. That is simpler than parsing each line into a DateTime, and it keeps a bad line from throwing in a new way. It does assume the file stores dates as year/month/day, which I still need to check. I also need to confirm that the pattern exposes the Year and Month fields and that callers fill them in.

The "no range" check still tests Day2 == 0 twice. I'll leave that check alone here, so an unset range still returns every line for the user. A test should cover three cases: a range that crosses a month boundary, a range that crosses a year, and entries with the same day number in another month, which must be excluded. It should also check that both endpoints are included.